The update manager class in Brarovo.Deployment.Update has picked up small inconsistencies that make it harder to read and review. Some local names are meaningless, such as target1. Two XML doc comments are wrong: the Version property says it is the updater's own version, though it holds the version of the update being downloaded, and the progress handler is described as reporting status. Some log calls use string interpolation with nothing to interpolate, and null-conditional access appears where the value is not expected to be null. Tidy all of this so the code says what it does, without changing behaviour.

This is a readability pass, not a feature change, so each edit has to keep behaviour the same. In the release check, the lambda that checks each content entry builds a path from updatePath and pair.Value, calls it target1, and passes it to File.Exists and target.EntryValidator. The name reads like a second release object rather than a file path, so I'll call it filePath. GetTargetDirectory spells out System.Version for its parameter. I want plain Version, but this class also has a string property named Version. A parameter type is resolved as a type name, so the property should not interfere, and the file probably already imports System because it uses Exception unqualified. I still need to build it to be sure.

The doc comments matter more than they look, because they show up in IntelliSense. The Version property is set from the release being fetched, so "current version of the updater" sends readers the wrong way. I'll describe it as the version of the update being loaded. OnUpdaterProgressChanged takes an operation type, an indeterminate flag and DownloadProgressInfo. That is progress, not status, so its summary should say so. Two Log.Info calls use a $ prefix on constant strings ("Resume operation initiated" and "File successfully created"). Dropping the prefix changes nothing at runtime.

The null-conditional edits need the most care. In the download method, updInfo?.ApplicableUpdates.LastOrDefault() would quietly give null if InternalGetUpdateInfoAsync returned null, and the comment there only talks about there being no applicable release. If I drop the ?., a null updInfo throws instead, so I need to check whether InternalGetUpdateInfoAsync can ever return null before I commit to it. If it can, the ?. has to stay. In the default branch of the launch result switch, result?.ExecutionResult and result?.ExitCode sit inside a switch that is probably already on result.ExecutionResult, which would make the ?. there redundant. I'll check that too.

Other files in this namespace get the same treatment. The download cache gets clearer local names and inline out variables. The downloader uses context instead of entry.Key where it logs and tracks progress. The common-path helper loses its now-pointless seek flag, and a couple of unused usings go away. I'll keep this file to naming, comments and redundant syntax.

For tests, behaviour should match before and after. The release validation should still return true only when every mapped file exists under the update path and passes EntryValidator. GetTargetDirectory should still join UpdatesStorageRootPath with the version string after NormalizeFileName with ' ' as the replacement. A failed launch outside the known error cases should still throw UpdateLaunchingFailedException with the same message, and a paused updater should still resume and switch to Downloading.